The AxZensaVo ActiveX wrapper methods each store the control's result in a local variable, such as returnValue, and then return that variable on the next line. Every wrapper follows this two-step pattern, and the sibling wrapper classes in the same namespace do too. It adds noise to a large file that is otherwise mechanical and harder to skim. I'd like each wrapper to return the control's result directly, across this class and its siblings. Behaviour, exception messages and the explanatory comments must stay exactly as they are. No caller should notice any difference.

Every public method in this wrapper has the same shape. It checks that the underlying ocx is available, and if not it throws AxHost.InvalidActiveXStateException with the method's name and ActiveXInvokeKind.MethodInvoke. It then calls the matching method on ocx and returns the result. Right now that last step takes two lines: the result goes into a local named returnValue, typed int or string to match the control's signature, and the next line returns it. The local is never read or changed in between, so it contributes nothing.

The need is purely readability. The class is a long run of near-identical wrappers, and the intermediate variable adds a line to every method body. That makes the one line that differs, the actual forwarded call with its arguments, harder to pick out. The sibling wrapper classes in the namespace repeat the same pattern, using names like retVal and result. Cleaning them up together keeps the family consistent.

The simplest fix is to return the ocx call expression directly. I considered going further, for example folding the null check into a shared helper or generating the wrappers. But that would change the exception construction sites and the stack shape, and it reaches well beyond a cosmetic cleanup. I am keeping each method's check-and-throw block exactly as it is. I also keep the distinction between calls written as ocx.x() and this.ocx.x(). That distinction is semantically irrelevant, and normalising it would add churn with no benefit.

I need to check several details as I go. The return types must still match: each int method returns an int call and each string method returns a string call, which holds because the local's declared type already matched. Argument order has to be preserved verbatim. This matters most for set_sign_pos, set_script_sign_pos and set_unit_sign_pos, whose comments stress that the order is left, bottom, right, top, then page number. The explanatory comments just above several returns need to stay attached to the call they describe. Those include the notes about getLastError, hash_file's raw hashAlg, Base64Encode's strType and read_file's parameter name. Some names are unusual, such as set_megerimage_nummber and add_additional_Evidencehash_data. They must be kept exactly as they are, because they name members of the control.

The same edit applies to the sibling wrapper files. One uses retVal, covering methods like connect_sign_device, set_config and get_evidence_data. Another uses result, for the AS_ methods such as AS_DocPush with its nine arguments. I'll search the namespace for any remaining "returnValue", "retVal" or "result" locals followed by an immediate return, so that none are left half-converted.

Testing is about proving nothing changed. A test should confirm that each wrapper still throws InvalidActiveXStateException with the right method name when ocx is null. It should also confirm that, with a stub control, the value returned by the stub is passed through unchanged for both int and string methods. For the position setters, the test should check that arguments reach the control in the documented order. A build of the project is the main guard, since a type mismatch or dropped argument would surface there.